The form keeps a dozen or more per-antenna-channel arrays: data tables, record flags, file names, repeat command/response strings, counters and sub-form references. Each one is sized with a bare literal 4. The same number also appears wherever the log and data file names are reset. Nothing ties these sizes to each other or to the channel numbering, so a change in channel count means hunting down every literal and risks an index mismatch. I want all per-channel storage sized from one shared definition of the channel count. Behaviour with four channels must stay exactly as it is.

Today the form declares each per-channel collection with its own literal 4. That covers the dtHeadActive, dtReadData, dtWriteData, dtRecordData and dtMacroData table arrays. It also covers recordFlag, firstLoad, repeatCommand, repeatResponse, logFileName, dataFileName, jsonStr, logCount, oldEventTime, old_Tagcounter, chkDXP, chkAutomatic, autoLogFlag and the FormBusTP sub-form array. The comments spell out the assumption too: "Index 0 to 3 is the antenna channel" and "All four are reset to false at the end of Load". The other half of the code indexes these arrays by a channel value compared against ConstClass.Constant.RFID_CHANNEL_1 through RFID_CHANNEL_4. So the real bound lives in two places that only agree by coincidence.

The fix I want is to size every one of these arrays from a single named count, MaxChannels, and use that same name where logging is switched off and logFileName and dataFileName are recreated. That reset matters most. If it kept a literal while the declarations used the constant, a later change would leave the arrays shorter after logging is toggled, and the next channel index past the end would throw. These are instance field initializers, so MaxChannels has to be a const or static member reachable from this class. Referencing an instance field there would not compile. I still need to check where it is declared and that its value is 4.

I considered deriving the length from the channel constants, such as RFID_CHANNEL_4 plus one. That works only while the channels are numbered densely from zero, and it reads poorly. A plain count says what it means. I also don't want to collapse the arrays into a per-channel object right now. That would touch every access site across the partial class files, and this change should stay purely mechanical.

Some things stay hard-wired to four. readData0 through readData3 are separate 128-byte fields, not an array. dtHeadDiag80 through dtHeadDiag83 and the diagnostic controls suffixed _0 to _3 are individually named. The if/else chain on RFID_CHANNEL_1..4 handles exactly four cases, and any other channel changes nothing. None of these follow MaxChannels, so raising the count would still need real work in those places. The comments saying "four" and "0 to 3" stay true only while the count is 4. The related cleanup that drops the (int) casts on the channel constants and parameter fields probably depends on those members now being int-typed, which I should confirm compiles cleanly.

A test should check that every per-channel array's Length equals MaxChannels after construction and after Load. It should check the same for logFileName and dataFileName after logging is turned off, and confirm every entry is null after that reset. It should also pin MaxChannels to 4, so the existing four-channel UI and the channel comparisons keep lining up with the array bounds.